In the air-transport job form, creating a new job clears the salesman choice, and the form then fails with an error, because the salesman handler expects a selected item. Emptying the salesman should keep whatever department is already shown. Choosing a salesman should still fill in their department.

Right now business_SelectedIndexChanged casts business.SelectedItem to MyItem and writes tmpitem.textenname into dept.Text without a check. When the selection goes empty, SelectedItem is null. That happens when the list is cleared, and when a new job sets business.Text = "" (under .NET this fires the event with index -1). The cast then gives null and the next line throws. The fix is to set dept only when there is an item and otherwise leave it alone. I don't want to blank dept here, because an empty selection is not a choice of "no department". The doc comment needs to say the new behaviour. The nearby comment about DB_Select also needs to say that it always returns a table.

The test inserts a trd_staffinfo row, 业务甲 in 销售部, and opens a new job with btnairadd_Click. It selects index 0 and asserts that dept reads 销售部. It then sets the index to -1 and asserts that dept still reads 销售部 and that nothing threw. After that it saves as before.